Opening a repository whose README is larger than the server's limit breaks the repo page in the mobile app, because the README comes back without text. The page should still load and show the repo without an error, and it should indicate that the README is too large.

Today the load code puts markdown into ReadmeBlocks when rm.IsMarkdown and rm.Text.Length is above zero, and otherwise sets ReadmePlain to rm.Text. Both paths assume Text is always there. A README over the server's limit arrives with Text null, so reading Length throws, and the page probably ends up reporting an error instead of showing the repo. If IsMarkdown were false, ReadmePlain would take a null instead. I handle it right where the value is used: a property pattern that only parses non-empty text, and ReadmePlain falling back to "". Because the plain branch already covers both non-markdown and empty markdown, the missing-text case falls into it and no extra branch is needed.

The test expects a ReadmeTooLarge flag on the view model, so I still need to check where that comes from and that it is set for this README. The test should push a README just over 1 MiB into a repo, open its page, wait for LoadCommand to finish, and check that ReadmeTooLarge is true and Error is null.